A firmware upgrade retry can hit the wrong target. If the user changes the selected device or the file path in the upgrade box before a failed transfer retries, the retry sends the new file, or sends to the new device. A retry should repeat the original transfer exactly: same device, same file.

When a transfer opens, the code sets trans.pu to m_pu and reads trans.firmwareFullName from textBoxUpgradeFile.Text. When translast is not null, it only carries over iReTry. So a retry picks up whatever device and text box contents the page holds at that moment, not what the failed transfer used. The existing comment says the full name is read from the text box again on a retry, so this was known, but it is wrong once the user has moved on. The fix is to set firmwareFullName from the filePath the caller passes in. On a retry, trans.pu should also come from translast.pu. Reading everything from translast would work too, but the path already comes in as a parameter, so using it keeps fresh and retry opens the same.

Callers probably still need a look. The retry path must pass translast's firmwareFullName as filePath. A first attempt passes the text box value. The transferParam built earlier may also take the device from m_pu and should match translast.pu. A test should start an upgrade and make it fail. Then change the text box and the selected device, and check that the retry keeps the original file and pu while iReTry still carries over.